When intel is picked up and hidden, a player who joins the room afterwards still sees it lying on the map, because the hidden state never reaches them. Late joiners should get the current shown or hidden state of each intel pickup, so every client agrees on it.

Today SetIntelIOActive sends the SetActiveOnMc RPC to PhotonTargets.Others and then calls gameObject.SetActive locally. The comment on OnPhotonPlayerConnected says the master client sends the hidden state to each joining player itself. That cannot work for the hidden case. A hidden intel object is inactive, and an inactive object gets no Photon callbacks, so OnPhotonPlayerConnected never fires while the intel is hidden. A late joiner never learns it was hidden.

I want Photon to carry the state itself, so I am switching the target to OthersBuffered. The room then replays every buffered toggle, in order, to anyone who joins later. OnPhotonPlayerConnected stays as it is, and it only matters while the object is shown. I am updating both doc comments to say this.

One thing still needs a look: buffered RPCs pile up with every pickup and drop cycle. A test should have a client join after a pickup and check that the intel is inactive there, then join again after a drop and check that it is active.